The item manager component compiles and runs, but three places in it carry leftover noise. The view dropdown binds its value with a null culture cast passed explicitly. The column-count log line uses a stray verbatim `@` prefix on a variable inside an interpolated string. The new-item setup creates an extra local alias of the field set that does nothing. I want these tidied up without changing behaviour, so the code reads like ordinary hand-written C# and is easier to maintain.

The select element's value is formatted with `BindConverter.FormatValue(ThisView, (CultureInfo)null)`, and the onchange binder is built with the same trailing null culture. `ThisView` is a string, and for strings the overloads without a culture argument probably behave the same as passing null. So I can drop the casts in both places. That keeps the formatting and the binder symmetric, and the handler body stays exactly as it is: it assigns `ThisView`, recomputes `fields`, and calls `RefreshList`. After the edit, `CultureInfo` may be unused in this file. I'd check whether its using directive is still needed elsewhere before touching it, and leaving it in place does no harm.

In the log line, `{@AllFields.Count}` only compiles because `@` is the verbatim identifier escape. It refers to the same `AllFields`, so removing it changes nothing in the output.

In the new-item method, `fVs` is assigned `columnList` and is otherwise only read when `editItem.Fields` is set. Both names point to the same object, and the loop between them writes into `columnList.AdditionalData`. Assigning `columnList` directly is therefore identical in effect. I'll confirm `fVs` isn't used anywhere else in that method before I remove it.

There is no functional change to test. The useful checks are that the dropdown still shows the selected view, that changing it still reloads the list, and that a new item still starts with the default column values populated.